When customer records are written to the database, any field value that contains a quote character, such as a name with an apostrophe, breaks the generated SQL and the record is not saved. Such values should be stored exactly as entered.

Both write paths build a statement by filling a template with row values through FormatWithArray. One path formats binSQL with argList_ and runs it through ExecuteSql2. The other formats qSqxwb with args and queues it with AddToList into sqlList. The values come straight from GetRowValue(...).ToString() and go into the text unchanged, so a quote inside a value ends the literal early and the statement fails. Parameterised commands would be cleaner. However, FormatWithArray, ExecuteSql2 and the sqlList batch all take finished strings, so I would have to rework those helpers. The smaller fix is to escape each value after the array is filled and just before formatting, so the templates and helpers stay as they are.

I only escape the slots that hold row data. In argList_ that is indices 1 to 12, which leaves out index 0 and the timestamp at 13. In args it is 1 to 13, which leaves out the timestamp at 16, the lookup string at 17 and the empty string at 18. I still need to check that index 0 in each array, and args[14] and args[15], do not also carry user text. Each slot gets an is-string check so that non-string entries are left alone. I also need to confirm that EscapeSql exists and doubles single quotes the way the target database expects. A test should insert a value containing an apostrophe through both paths and read it back unchanged.